The project no longer compiles. Many scripts, including this experience-gauge component, import ObjNullChecker as if it were a namespace, but it is a class. Once that import is corrected, the plain Tooltip attribute becomes ambiguous. The scripts need to build again, keeping their NotNull checks and inspector tooltips exactly as they are today.

QMAGaugeExp imports ObjNullChecker with an ordinary using directive, which C# only accepts for namespaces. It then uses NotNull and Tooltip on its serialized fields. Since ObjNullChecker is a class, the directive has to become a static import so that its members, probably including the NotNull attribute, stay reachable without a prefix. Every other script with the same directive needs the same fix. I could prefix each NotNull with the class name instead, but one import per file is a smaller and more uniform edit across the many affected scripts.

After the switch, the unqualified Tooltip on m_textLestExp, m_textUpLv, m_rtLevelUpPos and m_rtLevelUpParamPos probably resolves to more than one type. That is likely because the static import or some other type brings in a second Tooltip. I will qualify these as UnityEngine.Tooltip, and do the same in other scripts such as GamePlayCamera, so inspector behaviour stays the same. The check is that the project compiles cleanly, NotNull still validates the Assets fields, and the tooltip text still appears in the inspector.